The revenue and event multipliers that come from the remote `extraParams` config are parsed under the device's current culture. On a locale that uses a comma as the decimal separator, a value such as "0.85" either fails to parse, so the hard-coded default is used, or it parses as the wrong number. This means reported revenue differs by the player's locale settings. Every place that reads one of these configured floats should read it the same way on every device locale. Any comments that describe the parsing culture should be brought in line.

Each tracking method in this file starts from a hard-coded default multiplier. Examples are -7646f in `TrackRevenueEvent`, 482f in `TrackAdRevenue`, 7184f in `TrackConvertedRevenue` and -7814f in `TrackPurchaseWithMultiplier`. The default is replaced only when `extraParams` has the key returned by the matching `AdText` call and `float.TryParse(configValue.ToString(), out var result)` succeeds. Two separate culture dependencies sit in that one call. `ToString()` on the stored object formats a boxed double or float with the current culture. `TryParse` without a provider also parses with the current culture. A comma-decimal locale therefore misreads a remote string like "0.85" or falls back to the default. A stored number does format and parse consistently within one locale. Still, the outcome should not depend on the device.

I want to pin both ends to the invariant culture. I'll use `Convert.ToString(configValue, CultureInfo.InvariantCulture)` so that numeric objects format with a period. I'll call the `TryParse` overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `NumberStyles.Float` accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. The culture-less overload's default style does allow thousands separators, so something like "1,000" would now fail and keep the default. Setting the thread culture globally is another route, but it would affect unrelated code. The failure behaviour does not change: a value that won't parse is ignored, not thrown on.

The same pattern appears in several other tracking files. All of them get the identical replacement, and every comment that says "current culture" is reworded to say "invariant culture". The files need `System.Globalization` in scope, which I should probably check for each one. A test should run with the current culture set to something like de-DE. It should confirm that a string "0.85" and a boxed double 0.85 both produce 0.85 as the multiplier, and that a missing key or unparsable value leaves the default in place.